The cycle table item (Vision's TableItemRefCycle) refers to resource strings that the Vision properties class does not provide yet, so the item cannot build. The strings it needs are its exception messages, its counter naming, its version error, and its parameter names. Each should come back as the literal text its name describes, so that messages and stored counter names read correctly.

Right now the properties class has only the saving-mode message. The cycle item and its partials validate counter names, duplicate node keys and key size, and they reject stored versions they don't know. They name the value and node arguments in thrown exceptions, and they build counter names. The members they refer to don't exist here, so each needs a static getter in the same style as the saving-mode one. I'm keeping them as literal getters and not moving them to a resx file, because that is how this class already works.

The counter name is the one place where the pieces have to agree. The format string should be built from the prefix, not written out a second time. That way a name like "Counter3" comes from the format and is parsed back after the same prefix, and the two can't drift apart. A test should check that formatting a number with COUNTER_NAME_FORMAT starts with COUNTER_PREFIX, and that reading the number back from the part after the prefix gives the same number. The leading colon and spaces in the version message should match the saving-mode one, because callers probably join it with other text.